The view model that builds the JavaScript for redrawing shapes names its script variable `shapepuzzle`. The name appears both inside the method that assembles the `currentLayerId`, `addCircle` and `addRect` calls and at the call site where that result is appended to the init script. The name does not say what the value holds, which makes the drawing code harder to read and maintain. I would like the variable to be renamed in both places to something that describes it as a script of shape-drawing calls. Behaviour must stay exactly the same.

The method GetRewriteShapes returns null when shapeInfos is null. Otherwise it builds a StringBuilder. It first appends a `currentLayerId = ...;` assignment taken from Workspace.ActiveLayer.Model.Id. Then it loops over the shape infos and appends an `addCircle(...)` or `addRect(...)` call for each circle or rectangle, formatted invariantly, and returns the built string. Further down, the method that sets Workspace and ShowDefaultButtons calls GetRewriteShapes and stores the result in a local. If that local is not null or empty, it appends it to resultScript after `ignoreSelection = true;`. Both locals are called `shapepuzzle`. The name is unclear and does not describe the value. It is a JavaScript fragment of drawing calls.

I'll rename both locals to `shapesScript`. That matches the existing `resultScript` naming and says what the string is. The two locals sit in different methods, so each rename is independent and nothing else can capture the name. I will leave the method name GetRewriteShapes, the Polish `//rysujemy` comment and the odd spacing such as `=FormattableString` alone. Changing them would widen the scope for no functional gain. I am also not touching the comment about the active layer throwing during construction. That behaviour stays as it is in this change.

Each usage must be updated in one go: the declaration and every Append in the builder method, the ToString return, and at the call site the declaration, the IsNullOrEmpty check and the concatenation. If one is missed, the compiler will report it, so a successful build is the main check. Behaviour is unchanged, so any existing tests on the generated init script should pass without edits. A useful regression test would compare the script produced for a circle and a rectangle before and after the rename.